The command definition modules disagree on how they describe their input fields. Depending on the module, the control type comes from one of several enumerations, with different member names for the same kind of field. The shared base for syntax positions also has a misspelled, unclear name. This makes it hard to add commands, to compare one module with another, and to change how fields are rendered. Every command module should take its control types from one shared set of names and read its base syntax position from a clearly named global, with no change to the fields each command presents.

This module builds the show-connection command's item list. Each option bumps aNextIndex and aSyntaxPosition, starting from -1 and globalSyntaxPositioN_, so item 0 lands at the base plus one and each option sits at the base plus its index plus one. The help item is built with New and placed exactly at globalSyntaxPositioN_, one below item 0. Every option sets InputControlType from EnInputControlType, using ComboBox, TextBox, CheckBox and ServerComboBox. Sibling modules build the same kind of list but use UIControlType (Combo, Text, CheckBox, DsaList), ExtendedInputControlTypeStruct.FlatComboBox or InputControlTypeStruct.TextBox. Many of these modules share the same DSA_List combo and the dependent Site name, NC and FSMO fields.

The problem is naming, not behaviour. With three ways to say "combo box", the code that renders and reads these items has to work with whichever enumeration a module happened to use. A reader also cannot tell at a glance whether two modules describe the same field the same way. The Bind module even carries a comment saying its value "is not actually an inputcontroltype but a ExtendedInputControlType", which shows how muddled this has become. The base position global is misspelled, and its name does not say what it holds: the position that the next command's items start after.

I want one enumeration, InputControlTypeEnum, used everywhere, and the global renamed to globalNextSyntaxPosition_. I could keep the old enumerations as aliases of the new one, or add conversion shims, but that keeps several names alive and leaves the next author choosing between them. A straight rename across all command modules is mechanical. Any reference I miss becomes a compile error, not a silent mismatch.

The mapping needs care in a few places. ComboBox, TextBox and CheckBox carry over directly, and so do UIControlType.Combo and Text. Bind's FlatComboBox becomes a plain ComboBox. The home server field is the odd one: it is ServerComboBox here and DsaList in the bridgeheads module, and in both cases the user types a server name or picks one. I map both to TextAndComboBox. I still need to check that whatever consumes InputControlType treats TextAndComboBox as the old server combo was treated, and that no code compares control types by their numeric value.

Besides the assignments, the comments that explain the position arithmetic name the global. They need updating so they keep matching the code, including the note on the help item sitting one below item 0. The same rename has to happen in the show-changes-object, bridgeheads and bind modules, and probably in every other command module and wherever the global is declared and advanced. A project-wide search for the old names should come back empty before I am done.

A test should pin down that nothing visible moves. Item 0 must still sit at the base plus one, each option at the base plus its index plus one, and the help item at the base itself. Each item should also resolve to the same kind of control as before: the DSA list as a combo, the dependent fields as text boxes, /intersite and /retry as check boxes, and /homeserver: as a text-and-combo field. The required flags, switches and dependency keys should be unchanged.